The alternating single-station generator management for heating, cooling and domestic hot water is written out three times. The same loop appears in each. Each generator in the service's list is switched on or off against the remaining demand and its nominal power, and if switched it covers part of what is left. Any fix or tweak to this logic has to be made three times, and the copies can drift apart. I want the three services to share a single implementation with the same results as today, including heating and cooling still being gated by their season authorisation.

Today Gestion_Alterne_Chauffage_Mono_Poste, Gestion_Alterne_Refroidissement_Mono_Poste and Gestion_Alterne_Ecs_Mono_Poste each keep an index counter and a local copy of the service's total demand (m_Q_req_Ch_Tot_AR, m_Q_req_Fr_Tot_AR, m_Q_req_Ecs_Tot_AR). Each loops over its list of generator positions and looks up the generator in m_Generateur_Collection. It calls Basculement_Generateur with the remaining demand and the power at index lIndice_Gr + 1 of the matching Pngen array. If m_Nb_Basculements_Generateurs for that generator is above zero, it replaces the remaining demand with the result of the service's Fonctionnement_Generateur_* method. The leftover goes into m_Q_rep_Ch, m_Q_rep_Fr or m_Q_rep_Ecs. Heating and cooling are wrapped in a check that Aut_eff_gen_ch or Aut_eff_gen_fr equals 1. ECS has no such gate.

The three bodies differ in only four things: the position list, the Pngen array, the starting demand and which Fonctionnement method runs. The assignment target differs too, but that can stay with the caller. That is the whole cause of the duplication, and it points straight at one private method taking those four inputs and returning the uncovered demand.

The only part that is not plain data is the per-service Fonctionnement method. I pass it as a Func<IMoteur_Generateur, double, double>. This assumes the three Fonctionnement_Generateur_* methods each take a generator and a demand and return a double, which is how they are used now. Passing a method group keeps each call site to a single line. I could pass an enum or a service flag and switch inside the helper, but that rebuilds the three-way branch in another place. Making the callers also pass a reference to the m_Q_rep_* field would muddy the signature, so the helper returns the value and each caller assigns it.

The season gates stay in the two callers, exactly as now. When the authorisation is not 1, m_Q_rep_Ch or m_Q_rep_Fr is left untouched rather than set, so that behaviour is kept. ECS keeps calling unconditionally. Inside the helper I reuse the aQ_req parameter as the running remainder. Since double is passed by value, the caller's m_Q_req_*_Tot_AR fields are not changed, just as the old local copies left them alone. The index starts at 0 and the power is still read at lIndice_Gr + 1, so the one-based offset into Pngen is kept. An empty list returns the starting demand unchanged, as before.

Nothing else needs to change. List<int> and Func are standard. The parameter types assume m_List_Pos_Gen_* are List<int> and m_Pngen_* are double[], which still needs checking against the field declarations. If they are some other collection type, the signature should widen, for example to IEnumerable<int> and IList<double>. The System and System.Collections.Generic usings are probably already present, but that is worth confirming.

A test should run a step for each service with two or more generators, where some are switched and some are not. It should assert that m_Q_rep_* and the per-generator results match the values from before the refactor. It should check that heating and cooling leave m_Q_rep_* unchanged when their authorisation is off. It should also show that the nominal power handed to the first generator comes from index 1 of its Pngen array.